Several methods in the ACI client settings code repeat the same steps: create a system database object, open it, do one piece of work, and close it in a finally block. Two of them also run the same primary-central-site stored procedure, each with its own copy of that query. This makes the methods long and easy to get wrong when one is edited, for example by forgetting the close. I want the duplication removed so each method states only its own work. Behaviour, results and error messages must stay exactly as they are today.

Today GetPrimaryCentralSiteURL, GetPollingSettings, SetPollingSettings and two site-management methods each create a KdoDatabase, call Open, and wrap their work in a try with oDatabase.Close() in the finally. Open sits outside the try, so a failed Open never reaches Close. GetPrimaryCentralSiteURL and the method that compares a new URL's site against the stored primary both run procGetPrimaryCentralSite as a stored procedure and read SiteURL or SiteGUID from the recordset. Nothing here is broken. The problem is repetition: the open/close scaffolding is copied five times and the stored-procedure call twice.

I will write one private generic helper that takes a Func<KdoDatabase, T>. It keeps the current shape, with Open before the try and Close in the finally, and returns whatever the work returns. On top of it goes a second small helper that opens the procGetPrimaryCentralSite recordset and hands it to a reader function. I prefer a single generic form to a pair of Action and Func overloads because it is less code. The cost is that the write paths have to return something, so they return the result of oCommand.Execute(false). That only compiles if Execute returns a value, and I need to confirm that before relying on it. If it returns void, I will add an Action overload instead.

Lambdas bring a few compiler details. SetPollingSettings takes its settings by ref, and a ref parameter cannot be captured in a lambda, so I copy it into a local first. The method never reassigns the ref, so the caller sees no difference. In GetPollingSettings the local is declared as clsPollingSettingsClass but the method returns clsPollingSettings. I cast inside the lambda so that T is inferred as the interface type and the method's return type matches. The settings object is still created before the database is opened, as it is now.

The recordset must be fully read inside the lambda, before Close runs. No caller may return the KdoRecordset itself out of the helper. GetPrimaryCentralSiteURL's EOF check and its throw of InvalidOperationException with "This remote site has no primary central site." move inside the reader unchanged. The GUID comparison keeps its exact logic: empty string when there is no primary or the GUIDs match, otherwise the new site's name. The DELETE/INSERT for the primary central site moves as written. The outer try/catch blocks in the site methods stay around the new calls, so their exception handling still sees the same errors.

Exceptions thrown inside the work still pass through the helper's finally, so Close still runs on those paths. Exceptions from the KdoDatabase constructor or from Open still escape without a Close, as they do today. I am not changing which database is opened or how, and the SQL text and parameter names are untouched. No other file should need edits, since every new helper is private to this class.

Tests should pin down behaviour rather than structure. GetPrimaryCentralSiteURL should return the stored URL when a primary exists and throw InvalidOperationException with the same message when none exists. The comparison method should return "" for no primary and for a matching GUID, and the site name otherwise. A settings round trip through SetPollingSettings and GetPollingSettings should preserve every field, including the nulls written when PollingSettingsPresent is false. If the database layer can be observed, a test should also check that Close is called when the work throws.